The server should start and stop cleanly when run in a test host. Today the settings file path is built by plain string concatenation onto the base directory, and stopping a server that was never started breaks on teardown. Tests need both to just work.

Right now the settings reader opens NS_Manager.xml by appending the name straight onto AppDomain.CurrentDomain.BaseDirectory. That works only if the base directory ends with a separator. Under a test runner or on another platform it probably does not, and the file is then not found. Path.Combine adds a separator only when one is missing, so I use it here rather than appending a hard-coded backslash.

StopServer is guarded only by m_server being non-null. Setting m_server to null further down already makes a second call, such as the one from the finalizer, do nothing. A server whose thread was never created still passes the guard, though, and the stop path probably assumes m_serverThread is there. So I also require m_serverThread to be non-null, and I extend the comment to cover that case. Tests should start the service through OnStart on a settings file in the base directory, then call OnStop in Dispose without faulting.